Deck assignment and the play-field layout disagree about what the player sides are called. When decks are handed out, the first character of each pack's pair (Azazell, Gorrah or Morduluk) goes to a player whose side is "Normal". The portrait layout, though, checks for the Demons side. So a player who picks Demons can get the other character's deck while their portrait is framed as a demon. The Demons side should always get the demon character of the selected pack, and the whole game should use one consistent set of side names.

For `selectedPack` 0, 1 and 2, the controller's deck setup checks `firstPlayerSide` and `secondPlayerSide` against `PlayerSide.Normal`. A match gives that player the first character of the pair: Azazell, Gorrah or Morduluk, each with its deck. Any other side gets the second character: Merlinus, Fibonacius or Lucius. Each player is resolved on their own. `PlayFieldSetup`, meanwhile, compares against `Player.PlayerSide.Demons` to pick portrait frame sizes and text offsets. So there are two notions of side in play, and "Normal" is not "Demons". A Demons player falls into the else branch and receives the wizard character, while the frame treats them as a demon.

The fix is to settle on one side type that the controller, the layout code and the menu all share. Deck selection should then compare against `Demons`. I could instead map Normal to Demons at the point of comparison, but that keeps two vocabularies alive and invites the same mismatch again. I'll move the enum to the top level so every caller writes `PlayerSide.Demons` without qualifying it through `Player`. The member names matter: `GamePlayer.side` probably stores the side name as a string, so `Demons` must keep that exact spelling. I'll record that in a doc comment on the enum and correct the controller's summary comment, which still says "Normal side".

On edge cases, only `Demons` takes the first branch, so any other value, including a not-yet-chosen or random side, gets the second character. Random therefore needs to be resolved to a concrete side before this runs, and I should check where that happens. Because each player is resolved independently, two players on the same side get the same deck, as the comment already says. A `selectedPack` outside 0 to 2 assigns nothing, which is unchanged.

I'll rewrite `PlayFieldSetup`'s `Player.PlayerSide.Demons` references to the top-level name. Other uses of the nested enum or of `Normal`, such as the menu and the player classes, still need a look. A test should check that, for each pack, a Demons player gets the demon character and deck, any other side gets the partner, and the portrait branch agrees.